The move-selection screens no longer agree on how a move's button is named. One refers to the button through Move, the other by controller role (select, pass), and the project does not build. Both should read the number RepresentativeButton() returns through one shared, documented set of button names.

Right now AvailableMovesView switches on move.RepresentativeButton() using cases from Move.Button: Y keeps a single YMove, X adds an animated "SquareSelect" marker, and B adds nothing. MoveSelectionView compares the same result against MoveButton.Pass and MoveButton.Select. I am adding MoveButton as a top-level enum. It follows RepresentativeButton()'s numbering: 0 is an ordinary move chosen on its square, 1 is the Two Kings pass, and 2 is the whirlwind attack. X and B are aliases of Select and Pass, so controller letters and role names stay interchangeable. Because RepresentativeButton() gives a number, each call site casts it to MoveButton before it switches or compares. I do not convert the return type itself, since that would touch every Move subclass.

In AvailableMovesView the switch keeps its shape and only the case labels and the cast on the switched value change. Using only X, Y and B avoids duplicate-value case labels that the aliases would otherwise cause, and unexpected values still reach default. Other places that use Move.Button still need a look. A test should pin 0 to a marker, 1 to no marker and 2 to YMove.